In the wellbeing history view, tapping the "average data" legend does nothing; it should open the average-data info popup with its localized title and text, the same way tile info icons do. This should work across the Hearing, Social, Physical Activity and Steps dashboards.

Today CreateShowCommand builds an AsyncCommand that works out the popup key only from the command parameter. If the parameter is an InfoPopupType other than DefaultPopupView, that type's name is the key. Otherwise the category name is used. The history legend's average-data entry probably binds its command without a parameter, so reusing this command there would fall back to the category popup, not the average-data one. I'll add an optional popupType argument that defaults to DefaultPopupView. The command will use the parameter if it is an InfoPopupType and fall back to popupType otherwise. Existing tile callers pass nothing extra, so their behaviour is unchanged. Writing a separate factory would mean duplicating the popup-building code, which I want to avoid.

HistoryViewModel has to receive IPopupNavigationService. It then sets HistoryContentViewModel.AverageDataInfoIconCommand with AverageDataPopupView. All four dashboards that construct it need the extra argument. A test should open the Steps dashboard, pick the week period, tap the average-data legend, and check that the AverageDataPopupView title appears.